Supplier invoices need to go through the same approval hierarchy as budgets, advances and legalizations. While an invoice is pending approval, its purchase order should be marked as invoiced-pending. Approval should mark the order invoiced, and rejection should return it to registered so another invoice can be entered. The approval list and emails should show invoice details: document number, purchase order, dates, values and status. Today the shared approval logic has a fixed solicitation query and a fixed state change, so an invoice approval cannot show or update any of this.

The shared approval class builds its solicitation listing, queries and emails from a private constant, Solicitud. That constant selects the approval row joined to its budget version, company, client, work order and sender. It aliases EntidadId as AnticipoId and LegalizacionId, but it does not expose EntidadId under its own name. Consultar appends "WHERE a.Id = @id" straight onto that text. CambiarEstado is private and branches on _entidad to update whichever entity is being approved. ListarJerarquia always finds the latest approval by PresupuestoId.

For supplier invoices I need a subclass that adds invoice columns and changes purchase-order state instead of entity state. The least invasive route is to turn Solicitud into a protected virtual property. Its default returns the existing text, which I keep as a private constant called SolicitudPresupuesto. The subclass can then wrap base.Solicitud as a derived table, "FROM (...) s", and join FacturaProveedor on s.EntidadId. That join needs EntidadId as a plain column, so I add a.EntidadId to the base select list and keep the existing aliases for the advance and legalization users. I considered adding a hook for extra columns or joins, but a whole-query override with a subquery is simpler and only adds one column to the base text.

Wrapping breaks Consultar. An overridden query no longer exposes the alias "a" at the top level, so appending "WHERE a.Id" would fail. I change Consultar to select from the solicitation as a subquery and filter on s.Id. That works for the base text too, since it already selects a.Id as Id. Other callers that append filters with the "a." alias probably have the same problem and still need a look. If they only feed the list filter through column names, they are fine.

CambiarEstado becomes protected virtual so the invoice subclass can update OrdenCompra.EstadoOrdenCompraId through the invoice's OrdenCompraId. The subclass passes the estado values 3, 4 and 1 to the base constructor. I am assuming the base calls CambiarEstado with pending, approved or rejected the same way it does for the other entities. That is worth confirming.

ListarJerarquia picks the last approval by PresupuestoId. A budget can have several invoices, and other entity approvals on the same budget also share that PresupuestoId, so this could show the wrong chain. When _entidad is set, I filter by EntidadId instead. The parameter keeps its name presupuestoId but carries the entity id in that case. Callers that show the hierarchy for an entity need to pass the entity id, and I should check the controllers for advances and legalizations, since their behaviour changes too.

A test should create a supplier and purchase order, then register an invoice. Submitting with empty observations must be refused with the form message. A valid submission must put the order in state 3. The list filtered by invoice number must return the OrdenCompra column, which proves the wrapped query and the EntidadId join work. Approval by both hierarchy members must move the order to 4 and write mail. A second invoice that gets rejected should bring the order back to 1.